The print agent's core code is cluttered with needless noise. It fully qualifies names that already resolve inside the PRINETOR.Print.Core namespace or through existing usings, such as Core.Settings, the long SignalR ConnectionState path and System.Threading.Thread. It calls ToString() on values that are already strings or are interpolated anyway, and it sets up temporary variables only to return or pass them on. I want this tidied across the core code so it reads cleanly and consistently. The hub connection, the activation and check-in calls, state-change logging, proxy setup and HTTP result handling must all behave exactly as they do now.

In the hub connection code, Connect copies the host found by Settings.Proxy.FindAvailableHost() into a local url only to pass it to the HubConnection constructor. The state-change handler writes and logs $"{change.OldState.ToString()} => {change.NewState.ToString()}", and interpolation already calls ToString. The activate and checkin invocations reach settings as Core.Settings.Agent.Id and Core.Settings.UId, yet the same call already uses plain Settings.CurrentSiteName. Inside the Core namespace both forms resolve to the same class, so the mix is only inconsistency. The connected check spells out Microsoft.AspNet.SignalR.Client.ConnectionState.Connected in full.

I'll take the shortest form that binds to the same symbol. I'll pass host straight to the constructor, drop the ToString calls inside the interpolations, and write Settings everywhere. I'll also use ConnectionState unqualified, which needs a using for the SignalR client namespace. That using is probably already there, because HubConnection is named without qualification. I'll also check that no other ConnectionState type, such as System.Data's, is imported and would make the name ambiguous. In the other files the same goes for Thread.Sleep, which needs System.Threading in scope. It also goes for Proxy.Get_AgentConfig() inside the settings class, where the bare name must resolve to the Proxy member.

Edge cases are few. The interpolated log text for the enum states stays the same. Dropping ToString() on StatusDescription is fine because it is already a string. One difference is that the old call would throw on a null value and the new code just assigns null, so that needs a look. The WebProxy creation only loses a temporary variable. A test should pin the state-change log line and check that activate and checkin still send the same arguments, in the same order.